The test suite has several private copies of the same silent-MP3 writer: 417-byte MPEG frames written 40 times, then tagged through TagLib. They live in the example-run test, the scanning device helper, the background-job tests and the tagging tests. Any fix to the fixture has to be made in every copy. I want a single shared way for tests to create a tagged MP3, and every test should use it.

In this test, the private `WriteMp3` creates the directory and writes a frame starting 0xFF 0xFB 0x90 0x64 forty times. It then opens the file with TagLib and sets performer, title and an album of "Album " plus the artist. The scanning tests call a near-identical `MoTestDevice.WriteMp3`. The background-job and tagging fixtures repeat the same bytes inline with their own tag choices. I will move the byte writing and TagLib save into one internal static helper in the test namespace. It gets two overloads: one taking an `Action<TagLib.Tag>` for callers that need custom tags (genres, or nothing at all via null), and one taking artist and title for the common case. A single artist/title signature would not cover the tagging fixture's optional callback, which is why I want both.

The artist/title overload sets only performer and title, so this file stops writing the album tag. I should check that the example's output and the "Files: 2," assertion don't depend on album. Probably they don't. Every caller of `MoTestDevice.WriteMp3` needs switching, and that method can then probably go. Existing tests passing unchanged is the check that the shared fixture behaves like the old copies.